The control-mode button in the main menu and the in-game switch-controls action both cycle through a fixed count of four modes. When a control scheme is added or removed, cycling breaks: it either skips the new scheme or lands on a mode that has no name. Cycling should always cover exactly the schemes the game offers.

Today the first options button in mainMenu advances controlMode by adding one and taking the result modulo a literal 4. ballScript's switchControls does the same on mainMenu.controlMode. That 4 is a second, hidden copy of the number of control schemes. The label text already comes from controlNames, indexed by the mode. If the count of names changes, the literal falls out of sync. The index can then point past the end of controlNames when the label is built, or valid modes can never be reached.

The fix is to take the modulus from controlNames.Length in both places. The list of names becomes the single source of truth, and every selectable mode has a label. I could derive the count from the CONTROLS enum instead, but controlNames is what the display indexes into, so tying the cycle to it keeps the label lookup in bounds. Changing only mainMenu would leave the in-game toggle out of step, so ballScript changes as well. I still need to check that controlNames is accessible from ballScript and lines up one-to-one with CONTROLS. A test should cycle through every mode from both entry points and confirm it wraps back to the first after the last, with a valid label at each step.